When a machine with multiplier free spins (for example "Pairs") triggers them, the free spins never start. The game sends the background the transition messages, but nothing answers them. The pick of the multiplier is never shown, and the transition is never confirmed. The player should briefly see the multiplier they got, with the values they didn't get. After that the free spins should begin, and the message should be gone from the screen. Touch-to-begin transitions should keep working through the UI's own dialog.

The background component answers UpdateSounds, DuckBGAudio and TriggerEffects, and ignores any message it has no handler for. GameLogic also sends ShowBonusTransition, ShowFreeSpinTransition and HideTransition. The background has none of these, so they fall through silently. For a pick-reward transition (the multiplier free spins) nothing shows the picked value and nothing reports the dialog complete. Probably because of that, the free-spin state machine never leaves the transition and never reaches spinning.

I'll add handlers for the show messages that funnel into one ShowTransition. It casts the dialog to PickRewardTransitionDialog and returns early for anything else. Touch-to-begin dialogs are confirmed by the UI's own dialog, and I don't want to confirm them twice. For a pick, I'll write "x" plus PickedValue, then "Others:" with the UnpickedValue list joined by ", x", onto a new tk2dTextMesh field, TransitionText. I'll commit the text mesh, activate its object, and start a coroutine that waits 2 seconds before calling RaiseComplete. I'm putting the text on the background rather than making a new UI dialog, because the background already receives these messages. HideTransition just deactivates the text object. TransitionText has to be wired up in the machine scene or prefab. The class summary should mention the pick and the transition messages.

The test should jump to Pairs, rig the reels to three Freespin symbols, and spin. The text should start with "x" and the active MultiplierBuff's multiplier. The free-spin state machine should then reach SpinningGameState with the text hidden and no exceptions. The loading and help clicks need factoring into a reusable step so the test can enter a second machine.